When a Firebase read or write finishes only after the helper has given up and reported a time-out, the caller's result callback runs a second time with the late outcome. A timed-out call should report exactly once, as TimeOut, so callers do not act twice on one request.

Today each FirebaseHelper operation (GetGameConfig, GetGameContent, SetGameContent, RemoveGameContent) waits in a coroutine. Once elapsedTime passes timeOut while isProcess is still true, it invokes result with TimeOut. The ContinueWith continuation never checks whether the time-out has already fired, so a task that finishes later reports again. The coroutine's TimeOut branch should set isProcess to false before it reports. Each continuation should then return at once when isProcess is already false.

GetGameConfig also tests only task.IsCompleted, which is true for faulted and cancelled tasks as well. I'll align it with the others: a success only when the task is not faulted or cancelled. There is a race between the continuation and the coroutine, so the ordering around the flag needs care. In ContentTests I'll set timeOut to 0.5 and hold the lock on the default database instance while starting SetGameContent. I wait until the file holds the song, sleep, then run past the timeout. I expect status TimeOut and exactly one call.